The item tests cover batteries and buttons, but nothing covers picking up a key. Nothing covers a wall button handing one out either. The test level has no key object. We want a test scene with a key the player can reach, plus coverage that:
- collecting it shows the right HUD line, sets the player's key flag and removes the key;
- pressing a wall button enters the button state, grants the key and blocks pause until the button ends.

Today the test level has a battery and a floor zone with button A, but no key. So I add a `Recogida` zone named "Key" at (15, 1, 0), with an `AudioSource` like the battery has, and test against it. In the test:
- The player holds the joystick to the right for 1.5 seconds and taps B. After that the HUD should read `Say("ingame2")` and `PlayerInventory.hasKey` should be true.
- After a short wait, `Scenes.Find("Key")` should be null. That pins down the object's delayed destruction, not just the flag.

The wall button is harder. No script sets `Game.enbotones`; in a real scene the inspector probably would. So the test sets it directly, after a wait long enough for pickup effects to finish. It also clears `hasKey`, so that granting the key is seen on its own. Tapping B should then:
- put `CameraRelativeControlExt` into `MisEstados.EnBotones`;
- show `ingame5`;
- set `hasKey` and `DesactivarPausa.Ocupado`.

Sending `EndBoton` to the player should return the state to `EnPose` and clear `Ocupado`. I also assert no engine errors, which catches missing components such as the audio source.